The combat states switch to one another by typing state names as bare strings such as "Attack4", "AirAttackFall" and "Idle", and each class repeats them. One typo or rename quietly breaks a combo or a landing. The names should come from one shared place, so transitions stay consistent and checkable.

This attack state ends in one of two ways. If a follow-up is buffered, it sets facing and calls stateMachine.ChangeState("Attack4"). Otherwise, when the animation finishes, it plays the fall or idle hash and changes to "AirAttackFall" when movement.IsInTheAir is true, or to "Idle" when it is not. The sibling attack states write the same literals by hand, and they also compare skill.Name() against "Attack1". The animation side already uses shared CharacterAnimation hashes, so the plain strings are the odd ones out.

I am putting the attack names on CharacterAnimation (attack1 to attack4) and the idle and airAttackFall names on StateMachine, and I am changing every attack state together, including the last one's Name() return and its idle call. The constants have to hold exactly the strings used now, or the lookups will miss. A test should check that each combo step still goes to the next state, and that finishing an attack on the ground or in the air still reaches Idle or AirAttackFall.